The licence editor form still uses the old "Aks" class name, while the surrounding forms and controls are moving to the "Prileren" prefix. Its indicator-bar helpers also refer to a key-type value called Network, which the key-type enumeration of the keys indicator bar no longer matches; the other forms use the current member names. The form should follow the Prileren naming like its siblings. All its Net, Time, NetTime, Max, Drive, ExpressCard and Pro indicator helpers should build against the current enumeration and still drive the same icons and tooltips, so the project compiles again.

Right now the form is declared as a partial class named AksLicenseEditorForm deriving from AksForm. Its constructor calls InitializeComponent and hooks uxAksLicenseTerms.LicenseTypeChanged. Near the end of the file is a block of thin wrappers: KeysIndicatorBarEnableX, KeysIndicatorBarSetTooltipX and KeysIndicatorBarEnableTooltipX for each key type. Each one forwards to uxAksHaspKeysIndicatorBar with a value of CustomControls.AksHaspKeysIndicatorBar.HaspKeyType. The network wrappers pass HaspKeyType.Network. The rest pass Time, NetTime, Max, Drive, ExpressCard and Pro.

The break comes from two places. The product-wide rename gives forms and controls the Prileren prefix, for example PrilerenProduceOrderInfoControl, PrilerenProgressBarControl and PrilerenHaspSrmImages. This form has to follow, so the class and its constructor become PrilerenLicenseEditorForm. AksForm stays as the base class, because nothing in this rename asks me to touch it. The key-type enumeration has also been normalised. A sibling form is moving from NET, TIME, NET_TIME, MAX, DRIVE, EXPRESS and PRO to Net, Time, NetTime, Max, Drive, ExpressCard and Pro. So the network member I need is Net, not Network, and the three network wrappers must switch to it. The other six names already match the target set and only need their qualification changed.

On qualification: the wrappers reach the enum through a relative name starting with CustomControls. From inside Aladdin.HaspSrm.FactorySrm.Forms, that name is resolved by searching the enclosing namespaces from the innermost outward. If any nearer namespace named CustomControls exists, or shows up later, the reference would bind there instead. I'll write Aladdin.CustomControls.AksHaspKeysIndicatorBar.HaspKeyType everywhere, which matches how another form's designer now declares the field. I considered adding a using directive or alias and leaving the short names. I rejected it because a using would not stop a nearer namespace from capturing the name, and full qualification keeps each call self-explanatory. The indicator bar class itself keeps its Aks name; only its namespace path becomes explicit.

What else must move with this: the designer partial for this form has to declare the same class name, or the two partials split into separate types and InitializeComponent stops resolving. I still need to check whether that designer file declares uxAksHaspKeysIndicatorBar with the same relative CustomControls path and fix it the same way. Every place that constructs or references AksLicenseEditorForm needs updating. I should also check the form's resource file and any type-name strings, since a renamed form may look up its resources under the new name.

Edge cases: swapping Network for Net must not change which icon is affected. I want to confirm that Net in the indicator bar maps to the network key icon and not to something else, since NetTime is a separate member. Enable, tooltip text and tooltip enable must all stay wired to the same member for each key type, so the seven families stay symmetric. I'll also keep the uxAks… field names as they are. The sibling forms keep theirs, and renaming fields would touch the designer for no gain.

For testing, the first check is that the solution compiles with no remaining reference to the old form name or to HaspKeyType.Network. Beyond that, a small test should build the form and call each KeysIndicatorBarEnable wrapper, checking that exactly the matching icon on the indicator bar changes state. It should also check that the SetTooltip wrappers attach text to the right key, with particular attention to Net versus NetTime.